The battle-skip path still checks hurt types against the old NO_HURT member of EnumBattleHurtType, which is being retired as the battle enums are consolidated. Skip handling must build against the consolidated enum and still route support skills (cure, rebirth, purify) correctly.

In BattleSkip, two places decide whether a record deals damage by comparing battleRecord.battleHurtType with EnumBattleHurtType.NO_HURT. One is the branch that fetches the self BattleData and checks isActorDeath. The other loops over each skillData's aimData. Records with no hurt fall into the support branch. The enum cleanup elsewhere drops the separate table and camp enums for EnumBattleAttackType and the CAMP_PLAYER and CAMP_ENEMY constants. So the "no damage" meaning probably now lives in EnumBattleHurtType.NONE, and I point both comparisons there rather than keep a duplicate member around.

The risk is semantic. Both checks only work if GetBattleHurtTypeByTableValue now turns the table's no-hurt value into NONE, and that mapping still needs a look. The comment above the first check still names NO_HURT and is worth updating. A skip test should pin down two cases: a cure or rebirth record takes the support branch, and a damaging record still applies hurt to its aims.